Disposing the face engine wrapper calls ASFUninitEngine, but the handle stays set and IsInitialized stays true. Anything checking afterward believes the engine is still usable, and a later initialization is skipped. After dispose, the object should report itself uninitialized, so a later call initializes again.

Right now the dispose path calls ArcSdk.ASFUninitEngine(ImageEngineHandle) inside a try/catch that logs failures, and a comment there says the handle is not cleared and IsInitialized is not reset. The property's doc comment says that only ReInitEngine resets the flag. So after dispose the wrapper holds a handle the SDK has already released and still reports it is initialized. Any code that gates on IsInitialized would skip InitEngine and use a dead handle. Calling dispose twice would also uninit the same handle again.

I will guard the SDK call so it only runs when the handle is non-zero. After the try/catch, I will set ImageEngineHandle to IntPtr.Zero and IsInitialized to false. Doing this outside the try means the state resets even if the uninit call throws. I will also update the doc comment on IsInitialized to name Dispose.

A test should check three things. After dispose, IsInitialized is false and the handle is zero. A second dispose does not call the SDK again. A later init runs once more.